In the order sync code, GetEntidade reads the order ID ("ID_PEDIDO") into a local named as if it were a product ID. That misleads anyone reading or debugging the lookup. Local names should say what they hold, with behavior unchanged, as part of a naming cleanup across integrations.

GetEntidade in the order-master mapping reads the "ID_PEDIDO" column with UpB2BHelpers.GetValueAsLong. It stores the value in a local called IdProduto and passes it to _ListaEntidade.Get to fetch the existing UpPedidoMestre. The value is an order ID, but the name says product. It was probably copied from a product mapper. Someone tracing a wrong lookup could think products and orders are being mixed up. I'll rename the local to IdPedido, to match the column it comes from.

This is a pure rename inside one method. The column read, the cast and the Get call stay the same, and so does the comment about which fields are overwritten from the row. No other code can depend on a local name, so nothing else needs to change here. The Tray invoice code gets the same kind of clarity fix, renaming tempRetorno to idNotaFiscalLoja. No new test is needed. Existing order-sync tests should still pass as they are.